Operator metadata names such as op_Addition and op_UnaryNegation, and the operators' source text, are spelled out a second time in the expression binder's own row table. Two copies can drift apart and give mismatched operator lookups or error text. The binder should take both from the existing sources.

Today the class holding HasBody keeps a private static opNames map from OPERATOR to metadata names like op_UnaryPlus. FUNCBREC builds its own opNames keyed by EXPRKIND from strings that repeat the symbol text and the same op_ names. I want FUNCBREC to map each EXPRKIND to its OPERATOR and then ask for the name. Copying the table or moving it somewhere new would just be more duplication. So the simplest step is to make the existing dictionary internal and leave it as it is, so that CLSDREC.opNames can be reached from FUNCBREC. Source text will come from the parser's operator and token info instead of a hand-written string.

Edge cases. LOGAND and LOGOR have no metadata name, so the lookup must use TryGetValue and give null, not throw. NEQ's kind is named NE, so the kind needs that mapping. Tests should check that user-defined operator binding still finds op_ methods, and that ERR_BadUnaryOp messages still show the right symbol.